Two things go wrong in the table control today. Setting a value in code on the row being inserted leaves stale text in the editor if that cell is being edited. Data-row Label cells with no value show blank, although heading and total rows show the cell's name. The 月次予算入力 screen in N910 needs both to work.

SetInsertCellValue stores the value in m_InsertValues and invalidates, but unlike SetCellValue it never touches the editor. So when the cell at InputName on InsertRowIndex is being edited (IsInsertingRow, m_InputFrame.Y on that row, m_Editing), the user keeps seeing the old text and it can be committed over the new value. I'll mirror SetCellValue: set m_CellValueSetInValidating from m_InEvent and call ShowEditorValue, only under exactly those conditions. Otherwise the editor stays untouched.

In painting, data rows use GetFormatCellString, so a Label with a null value draws nothing, while heading and total rows draw cell.Name. For a data row below m_DataRowCount that isn't the insert row, with CellType.Label and a null GetCellValue, I'll draw cell.Name. The insert row keeps its formatted string. Labels that must stay blank should be given an empty name (the new comment says FixText). Other screens' Labels probably need a check for this. The Name doc comment needs updating. Tests should pin the label text on a data row and the editor refreshing after SetInsertCellValue, through the N910 dialog, which also loads BERemList.